In EvreRaFileTime, the static fields behind FileToDateTimeReference, DateTimeMax and FileDateTimeMin are never assigned. The properties return 0 and default(DateTime) instead of the FILETIME epoch offset, DateTime's maximum tick count and 1601-01-01. Any FILETIME↔DateTime conversion that relies on these values gets them wrong.

Right now MyFileTimeRef, MyDateTimeMax and MyFileDateTimeMin are declared static, but nothing in this class assigns them. The three public getters therefore hand back zero and DateTime.MinValue. That quietly breaks anything that offsets by the 1601 epoch or clamps against the upper bound. I could use field initializers, but a static constructor keeps all three values together and leaves room for a comment explaining the magic tick count. That constant, 504911232000000000, is the DateTime tick value of 1601-01-01.

MyDateTimeMax comes from DateTime.MaxValue.Ticks cast to UInt64, so it can never drift from the framework's limit. MyFileDateTimeMin is simply new DateTime(1601, 1, 1). Callers of these properties probably need a look to confirm they expected these values. A test should check three things: FileToDateTimeReference equals new DateTime(1601,1,1).Ticks, DateTimeMax equals DateTime.MaxValue.Ticks, and FileDateTimeMin equals 1601-01-01.